Several small bugs in the enemy logic need fixing. The venom-dodge gas ignores the delay the caller asks for. When a dodge ends, bullets fired during the dodge can lose or keep the wrong collision state. Ducking gives the trigger collider the wrong box. Removing an enemy throws if the scene has no portal. Each of these should behave correctly.

These are four separate defects in the enemy script. Coroutine_PoisonGas takes a waitTime parameter but always waits a hard-coded 0.15f, so any caller that passes a different delay is ignored. It should simply wait waitTime. In the dodge, bulletListOnDodge is assigned the same list object as pScript.activeBulletList. The comment says collisions are turned off only for the bullets in the list at the moment the dodge starts. But since it is the live list, bullets added or removed later also show up in it, so DodgeCancel would re-enable colliders on the wrong set. I'll take a snapshot with new ArrayList(...) at dodge start. Copying is cheaper than having DodgeCancel track which bullets changed. Null entries are already skipped in the loop.

In the duck method the trigger collider is given coll_duckOffset and coll_duckSize, and the comment admits its own duck fields go unused. I'll switch it to collTrigger_duckOffset and collTrigger_duckSize and drop that comment. I should check that those fields are set up for every enemy, probably in the inspector or at init, and also see how GetUpFromDuck restores the trigger box. Finally, the removal path calls sceneController.portalScript.RemoveFromEnemyList with no null check, so a scene without a portal throws. I'll guard that call. Tests should cover: the custom gas delay is respected, bullets spawned mid-dodge keep their collisions after cancel, the ducked trigger box matches its own fields, and an enemy can be removed when no portal exists.